When a retail return goes through the cost-price window, each saved return line keeps a cost amount worked out at the retail price, not at the cost price the cashier typed in. The saved cost amount should equal returned quantity times the entered cost price, so that cost figures on return bills come out right.

In the cost-price window, confirming sets cost_price on every entry in _listBackDetail whose goods_id matches the row's tag. It never touches cost_amount, so each line keeps the value the return form computed earlier, which the comment says comes from the retail price. That is the cause. I will recompute cost_amount in the same lambda that sets cost_price, as ConvertHelper.RoundDecimal(cost_price * back_qty). Doing it there, rather than in a later pass over all lines, keeps price and amount in step. It also holds on a parse failure: rows handled before the bad one keep their new price, and with this they also have a matching amount.

In the existing return test, the retail price is 12.5, the entered cost price is 6, and one unit each of two goods is returned. After "退货成功！" I fetch the saved bill through SaRetailBackBillGet and assert that listRetailBackDetail's cost_amount values are 6 and 6, not 12.5. The existing checks on the bill amount and stock stay as they are.